The password prompt for opening a notebook clips its text. The "笔记簿：" heading and the notebook name after it lose the bottom of their glyphs. The "确定" and "取消" buttons look cramped, and the red error message under the password box can be cut off. This happens with the form's current font, whose scale basis is 10×21. The dialog should show every label and button caption in full, with a little breathing room. Its width should not change, and it should stay visually consistent with the other notebook dialog, which needs the same fix.

The dialog scales by font, with AutoScaleDimensions set to 10F, 21F. Yet lbl_Name is only 23 pixels tall. It has AutoEllipsis on, so a long notebook name is truncated horizontally, but the fixed height leaves almost no room below a 21-pixel line, and descenders and CJK glyphs get clipped. The buttons are 30 pixels tall, which is tight for this font inside a button's border and padding. lbl_Msg is 28 tall and sits on the same row as the buttons at y 76, so the error text can lose its bottom edge too.

I want to keep the layout fixed rather than switch lbl_Name to AutoSize. That label relies on AutoEllipsis within a fixed 296 width, and AutoSize would let a long name grow past the form. So I only enlarge the heights. lbl_Name goes to 28 and lbl_Msg to 30. btn_OK and btn_Cancel go to 34, the same height I'm giving the buttons in the other notebook dialog so the two match. The button row still starts at y 76 and now ends at 110. Growing ClientSize from 118 to 122 keeps the 12-pixel bottom margin the form had before, and the width stays 320.

One thing I still need to check is the password text box. lbl_Name now runs from y 12 to 40, and tBox_Psw's position decides whether the taller label overlaps it. If it does, the box needs to move down, and the button row and form height would move with it.

To verify, I'd open the dialog at normal DPI. A notebook name containing descending characters and a long error message should both render without clipping. I'd also check the dialog at 125% and 150% scaling, since the font-based autoscale multiplies these heights as well.